Deleting a receipt that was voided earlier leaves part of it in the ledger. Deletion removes the receipt's own process and journal entry, but the entry that was booked when the receipt was voided, the one that reversed it, stays in the journal. It points at a receipt that no longer exists, so the books keep a trace of a document that is gone. After a voided receipt is deleted, nothing booked for that receipt should remain. The customer's balance should be what it was once the receipt was voided. The receipt test should also cover voiding and then deleting.

EliminarRecibo works inside the current transaction. If the receipt has a process, it deletes the libro_diario rows for that proceso_id and then the proceso row, and it removes the cheque movements, payments and lines along the way. Voiding is a different path. AnularRecibo leaves the original entry where it is and books a separate process named 'ANULACION RECIBO' that reverses it. That second process shares the receipt's number and branch but is not the receipt's proceso_id. EliminarRecibo never looks for it, so a voided-then-deleted receipt leaves the reversal behind as an orphan.

In the treasury class, when Recibo.anulado is set, I look up every proceso named 'ANULACION RECIBO' whose comprobante equals Recibo.nro_recibo and whose sucursal_id equals Recibo.sucursal_id. For each one I delete its journal rows and then the process itself, before Recibo.Delete runs. I match on name, number and branch because the reversal is stored that way. Filtering on the branch matters, since the same receipt number can exist in another branch. I use a loop rather than a single lookup, so repeated voids are cleaned up too. A receipt that was never voided takes the same path as today. The lookup reads through getConn, not through the transaction, so I still need to confirm that it sees rows written earlier in the same transaction. The test runs entirely inside one, so it will show this.

I could key the cleanup off the receipt's proceso_id instead, but the reversal isn't linked to it. A broad LIKE over the comprobante in production code would risk deleting unrelated processes. The exact name keeps the deletion narrow.

The test is the existing one-instalment receipt test in GestionTests, renamed to describe the longer scenario. Once the receipt is saved, the cash is debited and the instalment credited: saldo 24100 and vTieneReciboAsociado true. Then cob.AnularRecibo() should bring the instalment back as owed: saldo 48200, and FacturaDe(1002).vTieneReciboAsociado false. Then cob.EliminarRecibo() should leave the saldo at 48200. Two counts must be zero. One is libro_diario joined to proceso where comprobante is the receipt number and the name contains RECIBO, which catches both the original entry and the reversal. The other is the recibo row itself. All of this stays inside the existing Rollback.

While editing this file I also tidy its helpers. The local Escalar wrapper and the ClsDe reflection function go away. The calls through ClientesTests.Campo and ClientesTests.Invocar switch to the shared Campo and Llamar helpers, and I need to make sure Escalar is still reachable from there. Llamar takes the sender explicitly, so the event-handler calls pass the form itself: dgvFacturas_SelectionChanged, btnBuscarCompra_Click and cmsCompras_Opening. The credit note test reads the form's Cls field through Campo and calls ActualizarTotales through Llamar instead of raw GetField or GetMethod. The comment that ClsDe carried moves inline.

Those helper swaps should not change what the other tests check: menu enabling, the account report's opening row, and the credit note type and numbering. Their assertions stay as they are. The EliminarRecibo summary also gains a note that a voided receipt takes its reversing entry with it.